The URL properties on the default manifest service crash with a NullReferenceException whenever the manifest is loaded but lacks one of its sections, for example when no SeatecCbm, VChat or PurposeCode block is present. An absent section should behave the same as a manifest that was never loaded: the property quietly yields null instead of throwing. Deployments often leave out features they don't use, so this matters.

Each of these getters reads a URL via a chain like _manifestConfig?.VChat.NewChatUrl and hands the result to GetKeyValue. The nearby comment says that an unloaded manifest makes the chain short-circuit to null. That is true, but the null-conditional operator guards only _manifestConfig. When the config object exists but its VChat, SeatecCbm or PurposeCode section is null, the plain member access on that section throws. So the code gets the "nothing loaded" case right and the "loaded but partial" case wrong. I intend to put a null-conditional at the section level in every affected getter: SeatecCbm for ReportDetailUrl, VChat for NewChatUrl, ConversationListUrl, MaximiseUrl and ChatBoxUrl, and PurposeCode for MaintainerUrl. That makes a missing section produce null as well, which keeps the existing comment accurate. I considered default-initialising the sections in the config class or adding explicit null checks. The null-conditional route is smaller and follows the style these getters already use.

This relies on GetKeyValue accepting a null argument, and it presumably already does, since the unloaded-manifest path already passes it null. I should still confirm that. I also want to check for other getters in this file that reach through a section without a guard. Tests should cover three cases for each section: the section is null, the section exists but the URL is null, and a populated value still resolves through GetKeyValue.